The levonás részletezése window, opened with Ctrl+A from the jogviszony törzs, shows only the instalments, each with its due date and amount. The resolution number and the beneficiary of a deduction cannot be entered or checked there. The tartozásigazolás and the VHJOV output both rely on those two values, so when they are missing or wrong, those documents come out incomplete. The user should be able to see and edit the határozat száma and the jogosult in this same window, next to the instalments. OK should keep them together with the instalment changes.

Today the form shows a title label, then the instalment grid at (12, 38) with size 576×355, then the buttons. The code-behind fills the title with the deduction type name (jogLevon.Levonas?.LEVNEV) and loads the instalments ordered by date. On OK it deletes the removed instalments and recomputes OsszesFizetendoOsszeg and Hatralek. The record also has LEVHAT and LEVNEV, which the tartozásigazolás and the VHJOV read. This window is where the user already works on that record, but nothing in it lets them enter those two fields.

I'll add two label-and-textbox pairs between the title and the grid: "Határozat száma:" and "Jogosult:". The labels go at x 12 and are 150 wide. The textboxes start at x 162 and are 426 wide, so their right edge lands at 588, the same as the grid's right edge. The rows sit at y 38 and 66. Putting them above the grid keeps the header fields separate from the per-instalment data. I prefer that to adding grid columns, because these values belong to the deduction as a whole, not to any single instalment.

To make room, the grid moves down to y 94 and its height drops from 355 to 299. Its bottom stays at 393, so the buttons and the form size stay where they are. The textboxes get TabIndex 5 and 6 and the grid becomes 7. The buttons' TabIndex values are not visible here and probably occupy the lower numbers, so that needs a quick look. The textboxes should come in the tab order right after the buttons and before the grid. The labels need no tab stop. Both textboxes get MaxLength 100. I still need to confirm that the LEVHAT and LEVNEV columns are at least that long, so a full-length entry is not cut off or rejected on save.

In the code-behind, the constructor fills HatarozatTextBox from jogLevon.LEVHAT and JogosultTextBox from jogLevon.LEVNEV. In the OK path, next to the existing recomputation, the trimmed texts are written back. The record is not saved directly. Like the instalments, the change persists only when the jogviszony törzs's own OK saves, so Mégse in either window should leave the stored values as they were. I'll update the class summary to say the form now also carries these two fields and who reads them.

There are a few edge cases. A null LEVHAT or LEVNEV shows as an empty box. After a round trip through OK it would be stored as an empty string, which the readers in the tartozásigazolás and VHJOV should tolerate; I'd like to check that. Trimming removes stray spaces that would otherwise end up in printed documents. The title label reads Levonas?.LEVNEV, and the new box edits the record's own LEVNEV. The two have the same column name but are different data, and I need to keep them apart.

A test should open the form for a record with known LEVHAT and LEVNEV values and check that both boxes show them. It should then edit the values with leading and trailing spaces, press OK, and check that the record holds the trimmed text while the instalment totals are still computed as before. Pressing Mégse should leave both fields untouched. A manual pass should confirm the tab order and that the shorter grid still lines up with the buttons below it.